When a backup holds a single company and I load it in "Mentés visszatöltése", the company appears ticked in the list. Pressing OK without clicking the row should bring that company back over itself, under its own code. Today this does not reliably happen, because the code field is not filled from the listed company. The restore should replace the current data of that code, for example undoing a rename made in Cégadatok. It must not create a second client entry. Refusing a new code that already exists must still work.

The restore dialog fills its grid from the archive and stores each company's code in the row Tag (va.VAzon), which the selection logic reads back as a string. The code text box, VAzonTextBox, is apparently filled only when the user clicks a row. In single-company mode the one company is already ticked, so a user who just presses OK leaves that box in whatever state it had. The restore then probably targets no code, or the wrong one, instead of the company's own code. That is the bug: the obvious action of loading a one-company backup and confirming does not put the company back where it was.

The smallest fix is to set VAzonTextBox.Text to the listed company's code while the rows are built, next to where the Tag is set. The box then defaults to "restore under the same code". I could instead special-case the OK handler to fall back to the ticked row's Tag when the box is empty. But the selection logic already reads the box, and filling it up front keeps one path for both clicked and unclicked selections. The user can still overwrite the box with a new code, and the existing check that refuses an existing code stays in place. When several companies are listed, the box ends up holding the last row's code. That is probably harmless, since a click or an edit overrides it. I still need to confirm that multi-company restores do not read the box as a target.

The existing test B14 creates the backup by calling Mentes directly and asserts that it returns an empty string, then checks only that a new, already-used code is refused. I want it to go through the real UI instead. It should make the backup with "Mentés készítése" by setting dirPathTextBox and pressing kivalasztButton, then rename the company in Cégadatok through the mezoVezerlok VNEV control and okButton. It then asserts that the rename reached VALLAL. Next it opens the restore, loads the zip with BetoltButton and presses kivalasztButton without touching the grid.

The test should pin down four things. The form closes. VNEV is back to "Visszatöltött Kft.". The SZEMELY row for Varga is there under 0308. The client list, meaning VALLAL codes starting with 0 other than 0000, holds exactly one entry, 0308, so the restore did not create a duplicate under a fresh code. After that, the original refusal scenario runs on a newly opened restore form, so the test keeps covering both the same-code path and the existing-code refusal. The test is renamed to say both.